In the booking view model, the local that holds the start date-time of the chosen slot is named `ddd`, which says nothing about what it holds. Anyone reading the past-booking check has to trace where it comes from. Rename it so its purpose is clear, with no change in behaviour.

The code builds a DateTime from SelectedDate's year, month and day plus the hour and minute of StartTime, dropping seconds. It stores the result in a local called `ddd`. That value is then compared with DateTime.Now in the guard that blocks bookings in the past when CanCreateBookingsInPast is false. The comments explain the combination well, but the name `ddd` hides the fact that this is the slot's start time. That makes the `<=` check harder to read at a glance. I'll rename it to `slotStart`, which matches the comment's wording and what the value is.

This is purely a rename of a method-local variable, so no other file or caller is affected. I only need to update the declaration and its use in the comparison. Behaviour stays identical: a slot equal to the current minute still counts as past, edits still skip the check, and a StartTime that does not parse still makes Convert throw. Existing tests around past-slot rejection should pass unchanged. No new test is needed beyond confirming that the project builds.